When planting is turned off in the config but the Clear Area tool is on, clearing an area around crops such as carrots or turnips removes them as if they were wild clutter. Turning off planting should only keep plant pieces off the hoe. It should not change what the clear tool counts as a crop. Crops should survive a clear either way, the hoe menu should stay free of plant pieces, and no message about planting pieces should appear.

Today `Sync` in `SolraRo.Planting` returns at once when `HoeConfig.EnablePlanting` is false or `ObjectDB.instance` is missing. That early exit also skips the pass over cultivator pieces that records the plant names, which probably fill the static `PlantPieceNames` and `RadiusByName`. The clear tool probably relies on those names to tell planted crops from clutter. With planting off it then knows no crops and sweeps them away. I don't want to make the clear tool depend on the planting setting, or keep a second list of crop names. Instead I'll let `Sync` always walk the pieces and record names, and only put the planting check on the step that adds a piece to `hoeTable.m_pieces`. The early return keeps only the `ObjectDB.instance` guard. The `Contains` check still prevents duplicate pieces when planting is on.

The test has to build a game with planting off and clearing on. It spawns a carrot pickable, a turnip pickable and a Beech1, clears at the beech, and expects "Cleared 1 object". It also checks that `sapling_carrot` never shows in the pieces list and that no "planting pieces" text appears. The tests share one load of the mod, so I'll empty both static collections by reflection first. Otherwise names left over from an earlier game would hide the bug.